The skin dialog in Talretec.Frame.Dlg crashes, or wrongly reports changes, when it checks whether the user has edited a skin. The comparison assumes every brush-type colour entry in the skin dictionary is a SolidColorBrush. Skins that store a plain colour or a gradient for some keys throw an invalid cast. The image check also fails when no preview image is loaded. Separately, after OK the dialog still treats the previously applied skin as the origin. Change detection should handle these skins without errors and track the newly applied skin.

The change-detection routine walks the colour settings and, for each key, casts dic[set.Key] straight to SolidColorBrush to read its Color. That holds only if every such entry is a solid brush. A skin that stores a raw colour value or a LinearGradientBrush under one of these keys throws an InvalidCastException as soon as the dialog compares. The comment above the cast even states the assumption.

I'll add a small static helper, GetDicColor, and call it in both branches: the ColorInfo-null alpha check and the Equals comparison. It returns the brush colour for a SolidColorBrush and the value itself for a DictionaryColor. For a gradient with more than one stop it returns stop index 1, which I expect matches what SetColorButtons shows, though I should confirm that. Otherwise it returns a default colour. A default has alpha 0, so in the null-ColorInfo case an unknown value is skipped, which seems reasonable. I could wrap the cast in a try/catch instead, but that would hide the mismatch rather than compare real colours.

The image comparison dereferences previewImage.Image.Source without checking that Image is non-null, so I'll guard that too. With a null image the method now falls through to returning true, meaning it reports a change. In OnOK, after ChangeSkin, I'll set originSkinName to the selected caption so later comparisons start from the applied skin. Tests should cover dictionaries with solid, raw-colour and gradient values, an unknown type, and a dialog with no preview image.